Touching the goal on the final level raises an exception, because there is no next scene held back to release. Touching the goal a second time while a completion is already in progress fires the completion again. Rapid taps on a rotating obstacle also spin it too often. All three should behave cleanly, and tests should cover each of them.

In PlayerScript, OnTriggerEnter2D runs Levelpaar and plays the completion sound every time the player enters a "Goal" trigger. It does not check whether the level is already complete, so touching the goal again re-triggers completion. The routine that fires the smoke-out animation then sets async.allowSceneActivation. On the last level no async load is held, so async is probably null there and the call throws. I will guard the trigger on comp being false and skip the activation when async is null. I prefer that to inventing a dummy load for the final level. In ObstacleRotate, a double-click resets click to 0 but leaves clickTime alone. A later pair of taps can then be judged against stale timing and rotate the obstacle when it should not.

I will reset clickTime alongside click. The tests need to pin each case down. Level 60's goal should print the "Load the Next Scene" message with no "Exception" in the output, and the scene should stay on Level 60. A second goal touch on Level 1 should print nothing. Mixed tap sequences with varied waits should leave the obstacle at 180 degrees.